The hit-sound code has a few spots that read poorly. The count of event names that fail to resolve has a name that sounds like a list of ids rather than a number. The cue WAV check hard-codes mono, 16-bit and 48000 Hz instead of following the format the playback side expects. The goal is clearer names and a single source for the cue format, with no change in behaviour.

Today `UnresolvedEventIds` returns `State.ResolveFailures`, which is an int count. Its sibling `MutedIdCount` already says "Count", so I will rename it to `UnresolvedEventIdCount`. Every caller of the old name has to follow, and I still need to find those, probably diagnostics or logging code. In `ResolveMutedIds`, the `names` local is used only once. I will pass `HitSoundPolicy.MutedEventNames` straight into `ResolveIndicators`. The comment about absent or non-uint members being counted as unresolved still holds as written.

The WAV parser accepts only `audioFormat == 1`, `channels == 1`, `bits == 16` and `sampleRate == 48000`. Those numbers describe what the cue player consumes, so they should come from `CueWavePlayer.Channels`, `BitsPerSample` and `SampleRate`. That way the parser cannot drift from the player. PCM format 1 stays a literal because it is a WAV encoding tag, not a player property. The one risk is those constants not being exactly 1, 16 and 48000, which would quietly change which files count as a missing cue. A test should load a valid mono 16-bit 48 kHz file and check it is accepted. It should also check that stereo, 8-bit and 44.1 kHz files still return null. The existing odd-byte behaviour should hold too: 9601 data bytes still give 4800 samples.